The Bluetooth control paths in the connection managers parse their replies through a pile of differently named private helpers: parseResult, parseResponse, parsePinResponse, parsePairingResponse, ExtractControlDataFrom, CheckBluetoothFunctional, and a numbered ToBluetoothControlInfo family under them. All of them end up doing the same parsing. The names suggest each command is parsed in its own way, but it is not, and that misleads anyone reading or changing this code. Every Bluetooth control reply should visibly go through one shared parser, and the dead indirection should go, with no change in behaviour.

In this file, each Bluetooth control method writes the command through Link.WriteAsync. It then reads up to the 0xD terminator under ExecuteWithTimeout and passes the ResponseBase to a parser through OnSuccess. The parser is parseResult in two places and parseResponse, parsePinResponse and parsePairingResponse in the others. Each of these is a one-line wrapper that forwards to ToBluetoothControlInfo1 through 4, and each of those just returns GetBluetoothControlInfo(response). So two layers of naming sit on top of one function. The PIN and pairing names are the worst part, because they suggest special handling that does not exist.

The simplest fix is to point every OnSuccess straight at GetBluetoothControlInfo. I could keep one well-named wrapper instead, but a wrapper that only forwards adds nothing. GetBluetoothControlInfo already has the right signature: it takes a ResponseBase and returns Maybe<BluetoothControlInfo>, which is what the method group needs, so the calls change without other edits. The rest of each chain stays exactly as it is: the "Failed to control bluetooth" and "Failed to get response" messages, the timeout, and ConfigureAwait(false).

Other files have to change in the same step. The partial holding the parseX, ExtractControlDataFrom and CheckBluetoothFunctional wrappers loses them. The file with ToBluetoothControlInfo1 through 8 loses those too, including 7 and 8, which probably have no callers; I still need to confirm that by searching before I delete them. The manager that passes ExtractControlDataFrom into res.SelectMaybe switches to GetBluetoothControlInfo. The one calling this.CheckBluetoothFunctional in a lambda calls this.GetBluetoothControlInfo instead. Any leftover reference to a removed name will fail the build, which helps here. One thing I still need to check is whether GetBluetoothControlInfo can be reached from every one of these partial classes, since it is probably defined on a shared base or partial.

This is a pure refactor, so tests should show that behaviour does not change. For each Bluetooth control method, a good reply should produce the same BluetoothControlInfo as before. A reply that cannot be parsed should still fail with "Failed to get response". A read timeout should still fail with "Failed to control bluetooth". The PIN and pairing paths need their own coverage, because those are the names that implied custom parsing.